When a colour is edited in a smali `/high16` entry, the bar writes the full hex value followed by four extra zeros. That is not what the instruction holds. When the text is read back, the colour comes out wrong. The written literal should be only the colour's high 16 bits, with the sign kept, so an edited colour reads back as the same colour.

Right now, unless UseLegacyColorFormatForSmali is set, the value is formatted as "0x" plus the hex digits, with a leading "-" when isNegative. The original entry text then picks a suffix: eight zeros for wide/high16 and four zeros for /high16. For wide/high16 that is right. For /high16 it is wrong, because the literal there is only the upper 16 bits and the reader shifts it left again. Appending "0000" to the whole value gives a number that is too large. The wide check still has to come first, because any text containing wide/high16 also contains /high16.

I plan to rebuild the signed value as isNegative ? -value : value and shift it right by 16. The arithmetic shift keeps the sign, so #FF102030 gives "-0xF0". I then format the sign and the absolute value myself, rather than reusing newValue, which holds the full-width digits. The low 16 bits are dropped, since /high16 cannot hold them anyway. Tests should cover: a negative colour such as #FF102030 giving "-0xF0", a positive colour, wide/high16 still getting eight zeros, and the legacy setting leaving output untouched.